The main menu of BankPaider has no working way to reach the transfer (furikomi) entry screen or the business-partner (torihikisaki) screen. Operators have to get at those records some other way, or cannot get at them at all. The menu should have entries for both screens that open the right forms, as the bank, branch, institution, deposit and own-company entries already do. Both screens depend on an own-company record existing. The startup tests should show that the full menu, including these two, opens each form and returns to the menu.

The startup test logs in as the seeded administrator. It then presses every button on PaidMenuForm in turn: btnGinko, btnSiten, btnKikan, btnYokin, btnJisya, btnPaidFuri, btnTrk and btnYosi. After each press it checks that the menu is visible again. It passes one closeIt handler for each form it expects to open, and checks the order of the opened form names. That list covers everything from PaidGinkoForm through PaidYosiTitleForm, but it has no transfer-entry screen and no partner screen. I am adding btnFuri and btnTori to the menu, wired to PaidFuriForm and PaidToriForm. The test has to press them too, in the order they sit on the menu: after btnJisya and before btnPaidFuri.

Two more closeIt handlers are needed, ten in all, because each opened form uses up one handler. If the count is wrong, the harness probably leaves a form open or fails on a missing handler. The expected name list gets PaidFuriForm and PaidToriForm in the same positions.

The new forms probably read the own-company row from PAIDJISYA when they load, for example to fill in the remitter. On an empty table that load may fail or act differently. So the constructor seeds one row: RowNo 1, name 自社, kana ｼﾞｼｬ. It does this only when a count on PAIDJISYA returns zero. I do not wipe the table with Db.Clear the way PAIDPASSWORD is handled, because other tests may rely on whatever own-company data is already there. I still need to confirm that Db.Exec returns the scalar result for a SELECT COUNT and not an affected-row count. The test should pin down that every button leaves the menu visible, that btnJisya is enabled, and that the ten forms open in exact order.